On the finance record screens, the record list is not reliably shown newest first. Ticking a row in the main record grid does not bind to the record's id, so actions on ticked rows cannot find the record. The overview's "this month" totals also count records from the same month of earlier years. I want the listings ordered by date with the newest first, every record grid's tick column carrying the real record id, and the monthly totals limited to the current month of the current year. The tests should cover all three, so they do not come back.

The record queries in Helper filter FinaceRecord by ZT and SSMK (and, in the dated variant, by a CRSJ range). They call OrderByDescending on CRSJ and then Distinct. Distinct makes no promise about order, and a query provider probably drops an ordering that comes before it. So the newest-first order is not guaranteed. The existing test hid this: it added the record dated today first, so any order that followed insertion looked correct. I will swap the first two Add calls so the older 客户乙 record goes in first. Then I will assert that querying 板块一 returns CRSJ values of Today, then Today minus one day. The fix in Helper is to apply Distinct first and sort afterwards, in every branch that builds fr.

The tick test checks every grid the same way. It looks up the row view's property "FId" with TypeDescriptor and compares the value with the expected id. WPF binds by that exact name. The DataTable built in getFinaceDataTable names the column "FID", so the lookup by "FId" probably finds nothing. The value is also wrong: it stores fr[i].ToString(), which is not the id. I will rename the column to "FId" and fill it from fr[i].FId. The existing t["FID"] indexer can stay, because DataRow column lookup ignores case when only one column matches. In the test I will add Helper.getFinaceDataTable("全部") to the checked tables, expecting the id of the record just added. Query probably goes through the dated variant, so covering the undated table separately matters.

In getGuideMode, the 本月 branch compares only DateTime.Parse(item.CRSJ).Month with DateTime.Now.Month. A record from the same month a year ago lands in TxtBYXS and TxtBYZE. I will add the matching Year check there. The totals test already builds its expectations with Expect over a list of dated records, and it checks the GM object filled from the database. I will also call Helper.getGuideMode directly on the records where Item4 is true, mapped to FinaceRecord with CRSJ in yyyy-MM-dd format. Then I will assert Helper.G_GM's month and year pairs against the same Expect predicates. That checks the list path as well as the database path, and the month predicate there already requires the current year.

One edge case: ordering uses the string CRSJ, so newest first depends on dates being stored in a sortable form. The test stores dates through Add, which is probably consistent. If Distinct uses reference or entity equality, sorting after it does not change which rows survive, only their order.

The test should pin down the exact date sequence for a section, not just the set of names that Names sorts. It should check that "FId" resolves on the plain finance table with the record id, and that month and year totals from a record list match the expected counts and amounts. Related fixes in Helper come with this, such as the exact-name section check and the password file root check. Their tests live in other files.